When a Publica NFS-e has a discrimination long enough to spill onto more than one page, the printed note shows no real amounts at all. Every page comes out with the values masked, the last page included. The IssIntegra layout already prints the real values on the last page of the same kind of note. Publica should do the same: earlier pages may stay masked, but the final page must show the actual totals, such as ValorIss. Without this, a multi-page Publica note cannot be used as a readable document of what was charged.

In the Publica page generator, once `ObterTotalPaginas(discriminacao)` returns more than one page, `tipoPagina` is set to `TipoPagina.Ultima` before the first page is built. In this code that value means the page is masked. The loop that adds the later pages checks `i == totalPaginas`, but on that page it assigns `Ultima` again. So nothing ever switches the note back to `Normal`, and the comment above the first assignment says as much: every page of a multi-page note is masked. The naming is confusing, because "Ultima" reads like "last page" but behaves as "hide the values". That is probably how the wrong constant ended up in the loop.

The smallest fix that matches the intent is to set `TipoPagina.Normal` when the loop reaches the last page, so that page prints the real amounts while the earlier ones stay masked. I also want to rewrite the comment so it describes the new behaviour rather than the bug. I am not renaming the enum or reworking how masking is chosen. That would reach beyond this generator, and its other users still need a look first. Single-page notes never take the `totalPaginas > 1` branch, so they keep whatever `tipoPagina` they started with, probably `Normal`.

For the test, the existing IssIntegra two-page case already builds a note with 20 discrimination items and asserts `ValorIss: 10,00`. I am pulling that XML into a local variable so I can feed the same document to `Imprimir` with `EnumTipoSistema.Publica`, swapping the namespace `urn:IssIntel` for Publica's. The assertion that `ValorIss: 10,00` appears in the Publica output pins down the fix. Before it, every page is masked, so the real value never shows up in the text. After it, the last page carries it.